Several level play tests only pass when the gate deals one fixed sequence. The first-drop test assumes the first three numbers are yellow 1, 2 and 3, and it drops them into boxes 1 to 3. The boss cases play a fixed number of moves and expect the wanted hits to have happened by then. The helper that places elements can also aim a magic tool at a frozen number. When the gate deals differently, these tests fail even though the game behaves correctly. The tests should check the same rules whatever the gate deals.

The first test draws three numbers from the gate and drops them into boxes 1, 2 and 3. It asserts that all three share a colour and that 17 moves remain. It expects a score of 3 × 20 + 300, an empty matrix, and no FullNumeView left under Side1. All of that only holds if the gate deals three numbers of one colour first. If a second colour shows up early, the numbers are spread badly, no trip happens, and the colour assertion fails for a reason unrelated to the rule being tested.

I'll rewrite the test so it reacts to what the gate deals. Each new colour gets the next side, in order of first appearance. A number goes into the box after the ones already holding its colour, so the box is the side index times three plus the count of that colour so far. The loop stops when some colour reaches three, and I remember that side. The expectations then follow from the number of numbers dropped. Moves left are 20 minus that count. The score is the count times 20, plus 300 for the one trip. The occupied boxes are the count minus the three that were cleared. The side that tripped, not Side1, must have no FullNumeView. The loop always ends because no colour can reach three without tripping, but that depends on there being enough sides for every colour. A fourth colour before any trip would need a fourth side, and I should check whether the level's colours make that possible.

The boss cases share the same weakness. The green-cage case plays eight moves and expects the boss's life to have dropped below 1000. Instead it will play one move at a time, up to 20, until the life changes, and then assert. The Mr Been case used to stop after six hits and hope one of them was an armoured yellow number above 1. I'll define the armoured predicate once and keep playing until the hits include both an armoured hit and a damaging one, again capped at 20 moves. The assertion that damage is zero exactly for yellow numbers and 1s stays the same. The first argument to Play appears to set how many numbers must be on the board before trips are allowed. I read it that way from the comments, but I should confirm it in Play. With 0, a trip of three red or green 2s can come too early: two such hits kill him before any yellow 2 is tripped. Waiting for three numbers on the board makes it likely that the armoured case happens while he is still alive.

The foxy-boss case only needs his turns and his FREEZE_ONE_NUME throws. Trips there add score, and if the score goal is reached the level may end before any attack is recorded. I'll pass 10 as the first argument. That is more than the nine boxes of three sides, so it probably means no trips at all.

Aim has a separate bug. For a magic tool it remembers the last filled box of the chosen side as the target, including a frozen one. A tool aimed at a frozen number probably does nothing or is refused, and that would throw the boss cases off. I'll read the freeze state once per box. Frozen empty boxes stay excluded from the free box as before, and frozen numbers are no longer chosen as the target. They still count toward the side's fill and matching, because the player can see them.

A side whose numbers are all frozen leaves the target unset, just as an empty side does now. I should check how the caller handles that. The shop test is changing alongside this, but it is a separate matter.